Pressing Enter in the address box of a browser tab tries to load whatever the box holds, even when it is empty or still shows one of the placeholder texts. Only real input should trigger navigation; empty or placeholder text should do nothing.

In txtUrl_KeyDown, the guard before navigation chains three negated tests with OrElse: the text is not empty, or it is not t20, or it is not t22. The text can never equal the empty string, t20 and t22 all at once, so at least one of those negations always holds and the condition is always true. The Try block therefore runs for an empty box or for the placeholder text, which probably stops g1 and navigates, or searches, using meaningless input.

What the guard means is "none of these", so each OrElse should become AndAlso. That keeps the short-circuit order and changes nothing else about the handler. A test should press Enter with the box empty, with t20 and with t22, and check that g1 is not stopped and nothing navigates. It should also check that a real address starting with "http" or "www" still loads.